The edit session tests share one process, so the extension's application reference set by an earlier test carries into the next one. Each test that starts editing should begin as a fresh ArcMap process would, with no application set, so results do not depend on test order.

StartEditing copies the sample data and creates a new ArcMapApplication. It then opens the file geodatabase workspace and answers modal dialogs with "OK". It never touches mdlShared.Application. That value is shared process-wide, so after one test has run, a host has already set it. The next test then starts with a stale application from a previous ArcMap instance. A real ArcMap start would have none, so code paths that check whether the application is already set, or that reuse it, behave differently than in production. The outcome can then hinge on the order the tests run in.

The smallest honest fix is to reset mdlShared.Application to Nothing in StartEditing right after copying the sample data, before the new ArcMapApplication is built. That way every helper call looks like a fresh process. Resetting it in a teardown instead would still leave the first test exposed to whatever earlier fixtures set. A test should pin down that the extension picks up the new application when it loads. I should probably also check other helpers that start ArcMap outside StartEditing for the same leftover state.